The FocusPlus formatter no longer fits the reworked data and communication model. The enums it uses for philosophy, segment type, parameter kind and value, base profile block flags and door group category now carry descriptive names, and the formatter still refers to the old ones. It also does not offer the change-based component command generation that the formatter contract expects, so changes to a FocusPlus component cannot be turned into commands through the shared path. The formatter should build against the new model, produce the same commands for media and components as it does today, and accept component changes like the other formatters.

Today the FocusPlus formatter reloads media and components with Philosophy.Editor and connects segments by their old names: AccessProfileAndSpecialPermissions for access profiles, SpecialPermissionsAndEvents for events, and ComponentJobSegment for mutation jobs. It builds base access profile flags from AccessAlwaysAllowed and ConfigureTimeProfile. It writes component parameters as bare ordinals, ParameterValue.Zero through Three, under kinds called PermanentOpenRelease and OpenWithEmptyBattery. Door groups are enabled with DoorGroupCategory.FocusPro. All of these names are being replaced across the model. The Vision formatters are being moved to the same vocabulary, for example Philosophy.Standard and Philosophy.Focus, and TimeZoneState.Limited, Unlimited and Forbidden. This formatter has to follow.

Most of the work is mechanical renaming, but each mapping needs care, because the names end up as bytes on a medium or a lock. I will use Philosophy.FocusPro wherever Editor stood, including the EnableMedium and WriteFreepassTimeZone calls. The segments become FocusProAccessProfileSegment, FocusProEventSegment and FocusProMutationSegment. The mutation segment name has to be used in all three places that connect to it: writing component jobs to the mutation medium, the init read, and the response read. The flags become GeneralReleaseOfProfile and TimeZoneFunction. The door group category becomes Category3. I still need to check that Category3 really is the value DoorGroupCategory.FocusPro had before, and not just a similar-looking name.

The component parameters are where a wrong rename would cause a silent behaviour change. Signalling maps to SignalizationAll, SignalizationTone, SignalizationVisual and SignalizationDisabled, and is written under ParameterKind.SignalizationSchema. Battery-off status maps to CylinderBehaviorOpen for id 1, CylinderBehaviorClosed for id 2 and CylinderBehaviorUndefined otherwise, under LowBatteryBehavior. Validation mode maps to ValidationRegular, ValidationOffline and ValidationIgnore. The existing comments explain the mapping in terms of Zero through Three. I have to confirm that each new member has the same underlying value as the ordinal it replaces. For example, SignalizationAll must equal Three and CylinderBehaviorOpen must equal Two. I also have to confirm that SignalizationSchema and LowBatteryBehavior are the same kinds as PermanentOpenRelease and OpenWithEmptyBattery. Those old kind names look unrelated to what is written, which makes the check more urgent.

The contract also expects a component method that takes a list of entity changes. For FocusPlus I will delegate it to GenerateComponentCommandsFull, passing component.MutationNumber. The full path already reloads the component by Id and builds its commands from the stored state, not from the object passed in. A FocusPlus component is rewritten as a whole in any case. A real delta implementation would mean working out which parameters, blacklist entries and door groups changed. That duplicates logic for no benefit, and it risks drifting from the full write. The componentChanges argument is therefore ignored, and I will say so in the doc comment.

On the Vision side, the mutation medium methods are given bodies that throw NotSupportedException, because Vision plans have no mutation media. This formatter keeps its real implementations of those three methods. Both files still need to compile against the shared interface, and I should check that nothing routes a Vision plan into those calls.

Tests should pin down the bytes. They should check that each signalling combination, each battery-off id and each validation mode id produces the same parameter kind and value as before. They should check that the segments connected for live medium commands, event status and mutation reads are the expected ones. They should check that the base profile flags with and without a time profile are unchanged. Finally, the change-based component method should return exactly the same command sequence as the full method for the same component, whatever changes are passed in.